When a mounting plan is exported to DXF, a pipe's break point is only drawn properly when a break length is set. If the break has no length, or its length is zero, one of its two ends goes missing from the drawing. The "Break segment point (Pipes)" symbol should appear at both ends of every break, whether or not a length label is printed. A drawing that silently drops a break marker misleads whoever reads the plan. A regression test should pin this down by counting the symbol inserts in the exported file.

In the mounting DXF exporter, each break end gets a block insert built as breakSegmentTextPoint. The VALUE attribute is exported onto it only when breakLength has a value that is not zero by MathUtils.Equals. The problem is that the _dxfComposer.AddItem call for that insert also sits inside that same condition. So when there is no length, or the length is zero, the insert is built and then thrown away, and that end of the break has no symbol in the output. Only the attribute text should depend on the length. Whether the symbol is placed should not.

The fix is to move AddItem outside the if block, so the insert is always added and the attribute is still attached only when a length exists. I could instead give the attribute an empty string when there is no length. I don't want that, because it would put a blank VALUE attribute into the drawing and change the output for that case. Moving the call fixes exactly the missing insert and nothing else. The case with a length still works as before: the attribute is exported first, then the item is added. I should still check that an insert with no attribute is written correctly by the composer and block exporter, though that looks likely.

For the test, I build a project with one MountingSystem and a pipe on its first system part. The pipe has a plain point, then a BreakPointViewModel with two communication points, then another plain point, and no break length set. I export through MountingDxfExporter using the embedded template. Then I walk the output as code/value pairs, keep track of the current entity, and count INSERT entities whose group 2 name is "Break segment point (Pipes)". The test expects exactly 2, one per break end. Before the fix, the end whose insert is gated by the length condition is missing, so the count comes out below 2.